Offset alignment can choose a lag that reaches before the start of a track, which leaves a negative offset when a track's offset is zero. Short WAV files also break the first buffer load, which insists on at least 1000000 bytes. Both should work.

AdjustOffset searches every lag from -32768 up to 32767 for each track i and keeps the best match. Nothing stops a negative lag from reaching past the start of track i, so a track whose Offset[i] is 0 can end up with a negative offset. I will start the search at the larger of -32768 and -Offset[i]/2. The halving probably converts the byte offset into lag steps, but I still need to confirm how delta maps onto Offset in the inner loop. Clamping the result afterwards would be worse: the best-match search would still read data that isn't there. A test should start playback with a track at offset 0, call AdjustOffset, and assert every offset stays at or above zero.

When loading the secondary buffer, writeunit is wDataSize/FirstReadWavUnit, raised to at least 1000000 bytes. For a file with less than 1000000 bytes of data, sbuf.Write is then asked for more than exists. I will cap writeunit at wDataSize and update the comment to match. The background read then probably has nothing left to read, which still needs a look.